The static settings class that the host fills in is hard to read. ExecutableType and RenlenorMain are auto-properties, so the state the host sets is not listed next to the class's other static fields. Fields and properties are also mixed together with no grouping. I want this state declared openly, and the class split into a clear section for fields and one for properties. Behaviour for the host must stay exactly the same.

At present the class holds its colour scheme in private static readonly fields. BaseFolder, VersionString and the executable path are read-only properties with explicit getters. ExecutableType and RenlenorMain are the only auto-properties. Because of that, the values the host assigns, such as the example host's AppData.RenlenorMain = main, live in compiler-generated storage instead of fields a reader can see. That breaks the pattern of the rest of the class and hides the only mutable state. I will add private static fields _executableType and _renlenorMain next to the scheme colours. I will rewrite both properties with plain getters and setters over those fields. I will wrap the fields in a "members" region and the properties in a "properties" region that closes before GetVersionString.

I am keeping the properties public and static with the same names and types, not exposing the fields, so callers like the example host do not change. The defaults stay the same: the enum's default value and a null Form until the host sets them. Nothing should behave differently. A quick test should set both properties, read back the same values, and check that RenlenorMain is null before any host assigns it.